When an invoice save fails, the user sees nothing. The error is only logged and Save returns 0, the same value it returns when the user cancels. Failures should be shown to the user unless the caller asks for a silent save, so that users notice a save that did not go through.

Save already takes pSkipMessage, but the catch block ignores it. The catch calls cmf.ErrorLog with the exception message, the stack trace, the type name and "Save", then returns 0. A declined prompt also returns 0, so a caller can't tell a failure from a cancel, and the user gets no feedback either. I keep the return value and the logging as they are, because callers probably depend on 0. I only add an XtraMessageBox.Show with ex.Message, titled CommonErrorAllMessage, guarded by !pSkipMessage. That way batch or silent callers stay quiet. I could throw instead, but that would change the contract for every caller.

The credit-note Save gets the same treatment with its errorTitle, and the summary comment needs updating. A test should check that a forced exception shows the box only when pSkipMessage is false, and that the method still logs and returns 0 in both cases.